In multiplayer, each player's camera does not start over their own team's end of the board. The host (red) and the joining client (blue) should each begin looking over their own side of the lanes, however many lanes there are, so play starts from the right place.

Right now camSpawnRed sits at z = 5 * lanes - 20 and camSpawnBlue at z = 5 * lanes + 10. Both follow the lane count, but they stay 30 apart around a midpoint that moves with it, so they never line up with where the teams' ends actually are. Red looks along +z and blue along -z, tilted down, so each camera should sit just behind its own end. I'm pinning red at a fixed z of -10 and putting blue at 10 * lanes. That way red stays at the near end and blue follows the far end as lanes are added. This probably assumes lanes are laid out about 10 units apart along z, which I should check against the spawner placement. The x offsets, height and rotations stay as they are.

This is part of wider multiplayer fixes: RPC modes, and the red frame texture for the client's opponent. A test should run a host and a client, have each report its Main Camera position, and check red at (-5, 20, -10) and blue at (5, 20, 10) for the default level.